The override edit dialog for UMD devices compares against the text-override member of DisplayObjectOverrideTypes, and that member's name reads like a generic "text" type. It should make clear that it means a text override. The dialog must keep working unchanged: it still prefills the text box and still applies the text override right away.

In this dialog, the constructor checks whether editType is the text-override kind. If so, it fills textOverrideBox from umd.ControlOverride and shows textOverrideLabel. When the user applies, it checks editType the same way again and calls frmTallySystem.mainFormControl.ApplyTextOverrideAndUpdateTSI with UserTextOverride. The enum member is spelled TEXT, which is easy to confuse with plain display text. The plan is to rename it to TEXT_OVERRIDE so the name matches the override it selects. Once the rename happens, every reference has to follow, and this dialog has two of them.

I'm doing a straight rename, not adding an alias, so no old name is left behind to drift. The enum's definition is in another file and has to change at the same time. Whoever opens this dialog with that value also needs checking, and so does anything that stores or parses the member by name, because a stored string would no longer match. The control flow stays the same. A useful test opens the dialog in text-override mode and checks two things: the text box is prefilled, and the apply path still calls ApplyTextOverrideAndUpdateTSI.